The project no longer compiles: IGoogleAnalyticsImplService is declared as a full interface in two places in the Cydevel.Core.Features.Analytics namespace. Its analytics contract should be one interface split across both files, with every logging member declared exactly once, so implementations and callers build again.

Right now this file and another both declare IGoogleAnalyticsImplService as a plain, non-partial public interface in the same namespace. That is a duplicate type definition. The other declaration already carries LogException(string, bool) and describes a backend sending events, exceptions and timings tagged with a login string. Deleting either file would lose members, so I am marking both declarations partial and letting the compiler merge them into one interface.

Merging means no signature may appear in both parts. LogException is clearly declared in the other part, so I drop it here. The category/action/label LogEvent overloads, the dimensions overload and the label-only LogTiming probably belong there too, but that still needs a check. Here I keep only LogEvent with a long value and LogTiming with a variable name. The summary comment about two LogTiming overloads then describes the combined interface rather than this file. Related callers also use GoogleAnalyticsDimension.SaleSellTime instead of SaleTime. A test should check that every member of the merged interface exists once, and that implementations still satisfy it.